The data-access repositories name their entity types through a mix of namespace qualifiers: DataModel, DataModel.I8_01, Commons, SageData.Entities.I7_70. This ties every repository to one particular namespace path and makes the generated classes inconsistent with each other. I want every repository, including F_REGLEMENTTRepository, to refer to its entity by its plain type name, with no change to how rows are read or parameters built.

F_REGLEMENTTRepository derives from SageRepository<DataModel.F_REGLEMENTT>. Its GetObjectFromDataRow and GetSqlParameter overrides spell out the same qualified name, and so does the object creation inside GetObjectFromDataRow. The body logic has nothing to do with the qualifier. CT_Num is cast to string without a DBNull check, every smallint is unboxed as short?, IsInitializing brackets the assignments, and parameter names are stripped of diacritics. I leave all of that untouched and only drop the qualifier in the base type, the two override signatures and the constructor call. The other repositories get the same treatment: F_PROTECTIONCPTA, F_ENUMCOND, P_UNITE, F_DEPOTEMPL, F_CONTACTT and the rest. I could instead add a using alias per file, but that would just move the hard-coded path somewhere else.

The risk is name resolution. The unqualified F_REGLEMENTT has to resolve to exactly one type through the file's imports or the enclosing SageFramework2.Dal._100C_V5 namespace. I still need to check the using directives and make sure no second namespace defines an F_REGLEMENTT, because that would be ambiguous. The per-version folders make this a real concern. The override signatures must also still match the base class's generic parameter. A build confirms the resolution. A small test should load a DataRow through the repository and check that it yields the expected entity type with the same values, and that GetSqlParameter still produces the same parameters.